On a gamepad there is one throw button, but each throwable weapon has its own keyboard throw key. Today the pad button does not reliably throw the drawn weapon. Pad players should be able to throw whatever throwable weapon is in hand with that one button, just as keyboard players use each weapon's key.

ThrowController tracks the weapon that is away through s_item, s_player, s_def and s_proj. It offers nothing that looks at the weapon currently in hand. ThrowRegistry.TryGet finds the ThrowDef whose IsOurs accepts an item. ThrowDef.ThrowButton reads the live ButtonConfig through ThrowButtonOf on every call, because the key can change at runtime. I am adding a small static check, PadThrowDrawn(Player). It takes p.GetCurrentWeapon(), guards against a null player and a null weapon, and returns true only when the weapon has a registered def that currently has a throw button. A def with no button should not claim the pad press. I read ThrowButton fresh each call instead of caching it, so a key rebound mid-session stays correct.

The pad input path still has to call this before deciding whether the throw button throws or falls through to other uses. That part probably sits near the specials' new WouldStart check, and the precedence between the two needs a look. Tests should cover four cases: no player, a bare hand, a registered weapon whose ThrowButtonOf yields null, and a live button.